The tournament season test skips the screens a player actually uses. It joins by calling the manager directly rather than through the fight tab's tier list. It only checks that the tournament is gone at season end, never the placing popup. The locked-tier row is tested alone in an unrelated test, with its state set by hand. I want the season test to go through the tier list, the leaderboard and the end-of-season popup, redeeming the reward from it, and to join the next season from the list again. Otherwise regressions in those screens go unnoticed.

Today the season test builds a leaderboard, calls TournamentManager.Instance.Join(null), runs one command and opens the leaderboard with ShowView. At season end it shifts the server clock past endDate, synchronises and waits for activeTournament to become null. Then it checks the coins, the fight item slots and the tier. The second test, besides the join-skip and ranking throttle checks, builds a lone TournamentItem, calls SetLocked and SetCurrent on it by hand and clicks its select button. So neither the list controller that fills rows per tier nor the completed dialog the leaderboard opens is ever exercised.

The gap is in setup. The leaderboard has no tournamentCompletedDlg, and nothing stands in for the fight screens' TournamentChallengesController that links the list to the leaderboard. I'll put both the leaderboard and the list under one "TournamentChallenges" node. A TournamentList helper adds the controller, points tournamentView at the leaderboard and gives it a hidden TournamentList view with a TournamentListController. That view gets a UIGrid and a TournamentItem prefab carrying the same fields the second test used to wire up. Leaderboard gets a hidden TournamentReward popup with a TournamentRewardPopup holding the group label, the reward gain and the redeem button, assigned to tournamentCompletedDlg.

I could keep setting row state by hand and only add the popup. But the point is that the list decides which tier is the player's and which are locked, so the rows have to come from the controller. The test waits until the grid has as many children as categories. It checks the names match the tiers' texts and that only the first row lacks the lock, expecting exactly three tiers. It checks the second row reads TXT_category_lock with the first tier's name, and that clicking it does nothing and leaves activeTournament null. Clicking the first row should join, open the leaderboard with rows and hide the list. The joined tournament's tier should be tiers[0].id. That makes the locked-row part of the second test redundant, so I drop it, rename that test, and stop keeping the unused root variable.

At season end the behaviour I want pinned is ordered. After the sync, exactly one TournamentRewardPopup should appear, and playMatch should be disabled. finalGroup should be the last group. The popup should name the dropped group and show its coin reward formatted with UITools.FormatIncString. The active tournament should still be the same object while the popup is up. Only after clicking redeem should the popup go away and activeTournament become null. Then the coins should include the group reward, slots drop to 1 and the current tier stay the tournament's. The order matters: asserting null before the click would hide a popup that clears state too early.

An edge case is reusing the list for the next season. The rows created the first time are expected to still work. I reopen the list with ShowView, wait until it is active, advance a frame and click the same items[0]. Then I wait for the leaderboard and a fresh running tournament whose endDate is later than the old one. If the list rebuilt its rows on reopening, the stale reference would fail. That is worth knowing, but it is what the test currently assumes.

The class comment should now mention the tier list and the final placing popup. Other test files are being reshaped in the same spirit, such as the install bonus moving into the reward flow. Those need no change here, but the shared MenuScene helpers (Gain, Label, Button, Hide) must support the popup's fields.